When I start a new order, the map can still show the addresses of the previous one. When I open an existing order, the map can keep pins from whatever was shown before. The map should show only the addresses of the order in front of me, so I don't misread where the van is going.

When OrderStateService raises OrderState, the view model calls RaiseStateProperties and then ShowCollectedAddress straight away, inside the change notification. A new order sets the state before it clears the collected addresses, so ShowCollectedAddress runs too early and puts the old addresses back on the map. I could reorder the caller, but other code probably relies on that order. It is simpler to post ShowCollectedAddress with Device.BeginInvokeOnMainThread. It then runs after the caller has finished its changes, and on the UI thread, where MapView shows addresses.

The ExistingOrderShown case now only raises state properties and follows the order, so nothing resets the pins. I will call SetAddress with an empty Address first. As I understand MapView, an address without a position clears the map, but I still need to check that. Then I will call SetAddress with the order's PickupAddress, both with false. I also need to correct the FollowOrder comment: the status loop runs on the UI thread, so the map gets statuses in the order they arrive.

A test should pin down two things. Starting a new order after one was shown leaves none of the old addresses on the map. Opening an existing order shows only that order's pickup pin.